Dragging the camera vertically in the park editor behaves badly: the drag limit holds back the wrong axis, so the view can slide off the board in depth while an axis that doesn't need limiting is held in place. Vertical drags should pan across the board and stop at its edges, like horizontal drags do. Also, tapping an item that sits near a wire should open that item's info panel, not select the wire.

In InputManager the drag handler moves pivotOffset by the camera's right and up vectors, then clamps x between cameraDragLimit[0] and [1] and y between [2] and [3], leaving z free. With a tilted camera, the up vector probably has a strong z part, so a vertical drag mostly moves the pivot in depth with no limit at all. The y clamp meanwhile limits something the player never means to change. The fix is to clamp x and z and leave y alone, reusing the same four limit values, so each screen direction is bounded on the board plane. I keep the DOLocalMove tween and the drag speed as they are.

The camera test in this file should pin this down. Two downward drags from screen centre should move Camera.main to (8, 20, 8), and four upward drags should leave it at (8, 20, 2). The extra upward drags prove the lower z bound stops it instead of letting it run on. Because the offset now stays clamped in z, the later assertion after the "key D 30" and "key E 6" presses ends at a z of 2, not 5, while CameraPivot still sits at (10, 21, 5).

For the wire case, I move MotorL to 6,6 so the line from ButtonX is longer, and place a Constant at 2,4, probably close enough to the line that its collider could catch the tap. Tapping Constant must show ItemInfoCanvas while CloseLineMask and the line's Canvas stay hidden. After the menu closes, pressing the line collider must still open the line canvas and the mask.